The chair seating and the carriage berth each work out, on their own, how far the player's body sits above the collider bottom. The berth copy even says it matches the chairs. These two must not drift apart, or feet will float or sink on one of them. The wanted outcome is one shared definition that both use.

Right now `Sit` works out `footOffset` inline from `approach.y - pc.col.bounds.min.y`. `approach` was just set to `pc.rb.position`. The value is clamped to 0..1.25, with 0.05 used when the collider is missing or disabled. The carriage code repeats the same expression for `footHeight`, reading `pc.rb.position.y` directly, and its comment says it copies the chairs. Both produce the same number today, but any tweak to one (a new clamp, a different fallback) would quietly split seat and berth placement. I'll move the calculation into an internal static `FootOffset(PlayerController)` on `CabaretSeats`. It reads `pc.rb.position` itself, so it does not depend on `approach`, and I'll move the explanatory comment onto it, widened to mention berths. Then the carriage code calls it.

The behaviour should stay exactly the same. A test should check the clamp at both ends, the 0.05 fallback when `col` is null or disabled, and that both `Sit` and berth boarding get the same value for the same player.